When a user rotates a picture and then rotates it back to 0 degrees, the preview updates but the original image keeps the earlier rotation. The original should follow every requested rotation, including the return to 0, so the saved picture matches the preview.

After the preview transformation succeeds, the handler starts the matching transformation of the original only if three things hold. A rotation was requested (rotateWasActivated), rotation is enabled, and JobViewModel.BuildXmlString(false) contains "rotate". The call that actually transforms the original, however, passes JobViewModel.BuildTransformString(). My guess is that BuildXmlString(false) drops the rotate step when the angle is 0, though I still need to confirm that. If so, a rotation back to 0 fails the check, and the original keeps its old rotation.

I'll make the check look at BuildTransformString(), the same string that is handed to StartTransformationOriginal. That way the gate and the work come from one source and cannot disagree. I won't tweak the XML builder instead, because other callers probably depend on its current output. Everything else in the handler stays as it is: the RotateIsEnabled requirement, and clearing the flag before the start so that a later success event does not start it again. I'll update the comment to say that 0 is included.

A test should rotate to 90, then back to 0, and check that the original is transformed back. It should also check that a non-rotation change does not touch the original.